The guard's obstacle-avoidance code in veryHighQualityVartija names its two side probe points `v` and `w`, which says nothing about what they are. Readers have to work out from the ±15 offsets that they are the left and right ray origins. The variables should get descriptive Finnish names that match the rest of the codebase. This is a readability cleanup only: the guard's movement, rays and debug drawing must behave exactly as before.

Right now the update logic copies the transform position, raised by VäistämisenTunnistusKorkeus, into `p`. It makes two more copies, `v` with x reduced by 15 and `w` with x increased by 15. It draws red debug rays from `v` and `w` and raycasts forward from each with length väistämisHerkkyys to decide whether to rotate by väistämisNopeus. The one-letter names hide that these are the left and right probes. I'm renaming them to `vasen` and `oikea`, the same names I'm giving the matching points in VeryHighQualityBot, so the two avoidance routines read alike. I'm leaving `p` as it is, since it is the centre origin and is used in several places.

This is a pure rename. Every use of the two variables has to change together: the declarations, the offsets, both DrawRay calls, and both Raycast calls in the if condition. I'm not touching the condition's logic. Its mix of `||` and `&&` without parentheses has unclear grouping and deserves its own look. The offsets are applied on world x rather than the guard's local right, which probably also needs a separate check. There is nothing new to test. The class should compile, and the red rays should appear in the same places as before with the same rotation behaviour.